The line layout routine in the text layout code keeps two locals under names that say nothing, `across2` and `across4`. They sit right beside `across`, which is the font size. `across2` is the shrink factor applied to the type size. `across4` is the final drawn width of the line. Anyone reading the fitting, alignment, clipping or plate code has to trace them back to learn what they mean. I want these locals to carry names that say what they hold, so the fitting logic reads clearly. Behaviour, output and the returned `LaidLine` values must not change.

The layout method starts `size` from `across`, which is the font size. When the natural width `pens[drawn] * size` is larger than `room`, it first works out a shrink factor. That factor is floored at `LeastShrink`, and the comment says it never drops below 0.85. If the shrunk line still does not fit, it works out a squeeze, floored at `LeastSqueeze`. `size` is then multiplied by the shrink. After that, letters may be dropped from the end of the line. The width that results, with the trailing kern taken off at the cut, is what drives the aligned `originX`, the clip width, the plate rectangle and the value returned in `LaidLine`.

The shrink factor is stored in `across2` and the final width in `across4`. The names look numbered from `across` and hide what each value does. With `across` being the size, it is easy to read `across2` as another size or `across4` as some horizontal offset. The comments already talk about "the shrink" and "width", so the code and its prose disagree.

I'll rename `across2` to `shrink` and `across4` to `width`. I'm leaving `across` alone because it is the incoming parameter or source, and renaming it would reach past this method. I also considered folding the shrink into `size` right away and dropping the local. But `LaidLine` is built with the shrink as its own argument in both the plate return and the normal return, so the factor has to stay a named value. `squeeze`, `fitted`, `shown` and `room` already read well and stay as they are.

Every use has to move together. That covers the initial `1.0f` assignment, the `float.Max(LeastShrink, ...)` computation, the fit check and the squeeze formula, `size *= ...`, the `width` expression with `TrailingKern`, both arms of the Centre/Right `originX` ternary, the `float.Max` in the `Clip` call, and the plate rectangle's right edge `originX + width + s`. Both `LaidLine` constructions need the new names too, passing shrink, squeeze, `text[..fitted]`, width and room in that same order. Nothing else in the method declares `shrink` or `width`, so there is no shadowing. The other similar cleanups nearby are separate methods and do not touch this one.

The edge cases are the ones the logic already handles, and the rename must not change them. When the line fits, both factors stay at 1.0. When the shrink hits its floor, the squeeze has to make up the rest, for example room 80 against natural width 100 gives 0.85 and then about 0.94. When a cut happens, the width uses `pens[fitted]` minus the trailing kern, while the clip still covers `pens[shown]` for lines that were not cut. I'll check that no expression accidentally swaps one name for the other, which would be the only real way to go wrong here.

Existing layout tests should pass unchanged. If coverage is thin, a test should pin the room-80, width-100 case from the comment. It would check that the returned shrink is 0.85 and the squeeze is about 80/85. It would also check the width and `originX` for centred and right alignment, and the plate rectangle edges when a plate is present. That confirms the values reaching `LaidLine` are identical before and after.